The camera-scaling coroutine in CameraFollow has a placeholder-style name with a trailing "2", and its parameter is spelled `startsize` instead of `startSize`. This makes the code harder to read next to the older coroutine. Give it a descriptive name and consistent casing without changing behaviour.

SetCameraSize currently starts ChangeCameraSizeCoroutine2 with the start size, the target size and a duration of 1f. That coroutine scales assetsPPU by startsize/targetSize and logs the start and target PPU. The "2" suffix says nothing about how it differs from ChangeCameraSizeCoroutine, which takes only a target and a duration. This one is the variant that scales relative to a known start size. Calling it ScaleCameraSizeCoroutine states that directly. Renaming the parameter to startSize matches targetSize.

The rename is private to the class. The only caller in this file is SetCameraSize, so that call changes together with the coroutine. I'm leaving the older ChangeCameraSizeCoroutine alone, because removing it is a separate decision. The arithmetic stays the same, so there is nothing new to test beyond checking that the project compiles and that calling SetCameraSize still animates the camera. The related cleanups in other scripts, such as renaming FindPlayerAndSubscribe to FindPlayer and dropping an unused using, follow the same tidy-up spirit.